The scheduled jobs in the time-calculation service write an error-log line after each run, but that line only ever holds the fixed prefix. The job's result text is always missing, which makes failed runs hard to diagnose. Failures while building one notification value are silently dropped. The previous-month job works on the wrong date range, from the 2nd of last month to the 1st of this month, when it should cover the whole calendar month. One job also replaces its result with a default message even when another result says something happened. All of this should be fixed so the logs are accurate and the period is correct.

Each timer block in this class follows the same pattern. It fills a default into Result_send_email1 (or Result_send_email2 in the first block) when the result is empty. It passes the results to calculatorLog.Logging, clears the variable, calls calculatorLog.UpdateData, and then calls mainSystem.ExceptionManager.LogError with a StringTable prefix joined to that same variable. Because the clearing comes before LogError, the error log only ever gets the prefix. Nobody reading the error log can tell what a job reported.

The fix is to do the reset after LogError in every one of these blocks, not to drop it. The variables are reused across runs and across jobs, and later checks compare Result_send_email1 with an empty string to decide whether to put in a default. If the reset stayed out, the previous job's text would leak into the next log entry. Moving the assignment keeps that state handling the same and lets LogError see the real value. I could also copy the value to a local first, but the pattern repeats many times, and moving one line each time keeps the blocks alike and easy to compare. I need to cover every block, including the first one that uses Result_send_email2 and the two that share prefix 4136.

Inside the notification-building code there is an empty catch after the resource lookup for value, so a failure there leaves value unchanged with no trace. I want the exception message appended to value so the problem shows up wherever value goes next. The finally block after it still runs as before. Appending to the string, not rethrowing, fits the error handling around it, which probably must not break the whole notification loop.

In the block that logs with prefix 5693, the default from ReadString(5614) replaces an empty Result_send_email1 on every run. Result_send_email6 probably carries output from another step of that job. When it holds more than one character, the default would hide that the job produced something. So the default should apply only when Result_send_email1 is empty and Result_send_email6.Length is at most 1. I still need to check that Result_send_email6 is never null at that point, since reading Length would throw.

The previous-month job works out dtStart as lastRunDate.AddDays(-lastRunDate.Day + 2), then steps back one month, and sets dtEnd to one month later minus a day. With +2 the start lands on the 2nd, so the range runs from the 2nd of last month to the 1st of this month. Using +1 puts the start on the 1st, and the end then falls on the last day of the previous month. AddMonths on the 1st has no month-length edge case. Starting from the 2nd would not have had a short-month problem either, since every month has a 2nd.

For tests, I want to check three things. When a job's result holds text, the error-log entry holds the prefix followed by that text, and the variable is still empty for the next run. For a run date in any month, including January, the previous-month job gets a start on the 1st of last month and an end on its last day. When Result_send_email6 is longer than one character and Result_send_email1 is empty, the default message is not used. A forced exception in the value lookup should leave its message in value.